The camera parameter form has misleading names. The local that holds the previous camera count is spelled `lastmameraCnt`, which looks like a typo. The startup handler is called `frmCameraPara_Load` even though it is hooked to the form's Shown event, and a comment has to explain that mismatch. Readers should be able to trust these names without stopping to check them. This is a cleanup with no change in behaviour: the same logic should run at the same time as now.

In the save path, the current `Common.UserConfig.mCameraCnt` is copied into a local named `lastmameraCnt` and then into `mlastCameraCnt`. That local is compared twice afterwards to decide between `cameraParamAndNumChange` and `cameraNumChange`. The misspelling is only cosmetic, but it hides the clear link to `mlastCameraCnt`. I am renaming it to `lastCameraCnt` everywhere it is used. The comparisons and branches stay the same.

The handler `frmCameraPara_Load` is registered as `this.Shown += ...` in the designer file. Its doc comment warns that it is wired to Shown and not to Load. The other fix would be to move the subscription to Load. That changes timing: Load runs before the form is visible, and the body reads the camera config and may touch controls. So I keep Shown and rename the method to `frmCameraPara_Shown`. That lets me shorten the comment to say it runs once, after the form is first displayed.

The designer subscription must be updated in the same change, or the build breaks. I should also search the rest of the project for any other reference to the old method name. There is nothing new to test, but opening the form should still fill in the settings after it appears. Changing the camera count should still produce `cameraNumChange`, or `cameraParamAndNumChange` when combined with a parameter change.